The helpers that convert SoE and EoE init commands to their XSD types are both named AoeInitCommandsToXsd, as if they handled AoE. Readers and callers get misled about what each one converts. Each helper should carry a name that matches the mailbox protocol it serves.

Right now there are overloads of AoeInitCommandsToXsd, told apart only by parameter type. One takes a List<EcEsiInfoSoeInitCommand> and returns DeviceTypeMailboxSoEInitCmd[]. The other takes a List<EcEsiInfoEoeInitCommand> and returns DeviceTypeMailboxEoEInitCmd[]. The code compiles because overload resolution picks the right one. But at the call sites that fill the EoE and SoE InitCmd fields, "Aoe" reads as if AoE data were being converted, which is wrong and confusing. I'm renaming them to SoeInitCommandsToXsd and EoeInitCommandsToXsd rather than leaving overloads under one general name. That way the name states the protocol, and a mix-up between EoE and SoE would show at the call site, not hide behind the type system.

Bodies and the null-list handling stay the same; only the names change. Both callers in the other file (the Eoe and Soe InitCmd assignments) must switch to the new names. I'd still search the project for any other reference to AoeInitCommandsToXsd, in case a real AoE helper shares the name. No behaviour changes, so a compile check is enough; an existing output comparison for EoE and SoE init commands, if there is one, should still pass unchanged.